When an entity enters a transfer node, the node's OnEntered process can already move it elsewhere, for example with a transfer step, or start destroying it. The node still carries on as if the entity were crossing it. That corrupts destination state and routing. The node should stop handling an entity that has left or is being destroyed.

Right now the entry path in TransferNode sets the current network for global-scope travelers and calls FireOnEntered(entity). It then goes straight on with the crossing logic. If DestinationNode is this node, it clears it. If NeedsDefaultCostCenter() holds and no destination is set, it does further work. The OnEntered process is user logic, though, and can transfer the entity off the node or begin destroying it. The rest of the method then runs on an entity that is no longer here. It can clear or reassign a destination the new location just set, or route something that is about to vanish.

I'll return early right after FireOnEntered. The condition is: the entity's CurrentLocationType is no longer Node, or its OutgoingNode isn't this node, or IsDestroyPending() is true. Checking what state the entity is actually in is simpler than having FireOnEntered report what happened, and it catches any path that relocates the entity. A test should transfer the entity out during OnEntered and check that its destination and routing are left alone. A second test should destroy the entity in OnEntered and check that the node does nothing more with it.